The EnterAndLeaveRoom test packs both room callbacks into a single list and decodes the exit reason through an offset. It only checks the enter result after exiting, and it relies on callback ordering. Make the test assert each callback's outcome directly and clearly.

Right now EnterAndLeaveRoom adds both callback results to a shared List<int>. OnExitRoom stores its reason as -100 - reason, and the test asserts results[0] > 0 and results[1] == -100 only after ExitRoom. This has problems. The encoding is hard to read. Indexing assumes both callbacks fire, and in order. A missing exit callback would show up as an index error, not as a clear assertion failure. It also never checks that entering succeeded before we leave the room.

I'll keep each result in its own local: an int for the enter result and an int? for the exit reason. Using a nullable means "never called" can't be mistaken for reason 0. The enter result is asserted right after EnterRoom, next to the roomParams and appScene checks. After ExitRoom, the test expects exited to equal 0. The null-params ArgumentNullException check that follows stays as it is.